Several methods in the model class use local names that hide what they hold. A flag called `err` is true when every parameter lookup succeeds, and a comment has to warn readers about that. A `BinaryReader` is called `Stream` and a `MemoryStream` is called `binReader`. There are several `temp`, `temp1`, `temp2`, `temp3`, `item1` and `item2` variables, and one path variable is assigned but never used. Please give these locals names that say what they are and drop the dead variable. Behaviour must stay exactly as it is. The goal is that the next person can read the factory-settings upload, archive loading and manual-folder loading without tripping over these names.

The class works, but reading it is harder than it should be. In the factory-settings upload, seven `TryGetValue` results for parameters 2003, 2004, 2000, 2001, 2002, 4 and 94 are combined with `&=` into a variable called `err`. The branch that follows runs only when `err == true`, which means it runs when nothing went wrong. The comment above the declaration of `err` exists only to point out that inversion. Naming the flag `parametersFound` states what it tracks, so that comment can go. The progress-event comment stays, because it describes real behaviour. The logic itself does not change: the same lookups, the same `&=` accumulation and the same `== true` test.

In the zip-loading loop, a `BinaryReader` over each entry is named `Stream`, and the `MemoryStream` built from its bytes is named `binReader`. The first name hides the `System.IO.Stream` type inside the loop, and the second claims to be a reader when it is a buffer. I'll call them `entryReader` and `entryData`. The deserialized `Model` becomes `entryModel`. The full-entry read based on `entry.Length`, the UTF7 encoding and the `reader.Close()` call stay as they are. The comment about reading the whole entry into memory also stays.

In the XML-directory loader, `temp` is a `FileInfo` used only for the `.xml` extension check, so it becomes `fileInfo`. `truePath` is declared outside the try and set to `p` in each iteration, but as far as I can tell it is never read. Before I delete it, I want to confirm nothing later in that method uses it. If it is truly dead, removing the declaration and the assignment changes nothing. `name` stays, because it still receives `fs.Name`.

The manual-folder loader is where the numbered temporaries pile up. The `DirectoryInfo` becomes `folderInfo`, the `ParameterGroup` becomes `group` and each PDF's `FileInfo` becomes `fileInfo`. The `ParameterVirtualMultiState` becomes `document`, and the shared dependency `depen` becomes `alwaysTrue`, since its identifier is "TestTrue". The two value states become `yesState` and `noState`, matching the "ja" and "nein" resources they look up. These names make it obvious that the full PDF path is the key for "yes" and the empty string is the key for "no". I'm choosing descriptive local names over pulling out helper methods. The goal here is readability without any risk to behaviour, and extracting helpers would be a separate, larger change.

The main risk in a rename like this is a clash of names. C# does not allow a local to reuse the name of a local in an enclosing scope. I need to check that `group`, `document`, `fileInfo` and `folderInfo` do not already exist in those method bodies or in any enclosing loop. `fileInfo` appears in two different methods, which is fine. I also need to check that `group` does not collide with a member the code refers to without `this`. The order of operations must stay the same: each group is still added after its documents, hidden files are still skipped, and `groupIDCount` still increments before use. Existing quirks stay as they are, such as the case-sensitive extension checks and `Replace` stripping every occurrence of the extension.

No other files need to change, since all of these are locals. A test should confirm that nothing observable moved. A folder of manuals with a hidden file and a non-PDF should still produce the same group and entries, with the same names, `EditText`, and state keys and values. An archive with one or more entries should still load the same parameter lists. The factory-settings path should still skip its main block when any one of the seven parameters is missing.